The match, free-mode, intro and car-shop tests press UI buttons by firing each button's onClick list directly. That works even when the button is hidden, inactive or on a panel nobody has opened. Several tests therefore "pass" through paths a player could never take: the police siren pressed in a free ride, the screenshot button pressed before the touch camera shows it, Exit pressed on a closed pause menu. Button presses in tests should only succeed when the button is really reachable on screen, so the suite catches UI that players cannot actually use.

Today each test class has its own private Click helper. It takes the GameObject's UIButton and runs EventDelegate.Execute on its onClick. CarShopTests also has an overload that looks up a named child first. None of these check whether the object is active in the hierarchy. Some tests make up for that with a separate Assert.True on activeInHierarchy before clicking, and most don't. So a button on a closed panel still runs its handler, and the test reports success for something a player cannot do.

The fix is one shared press helper on the GameTest base that every test uses, with a child-name overload like CarShop's. It has to refuse, meaning fail the test, when the target is not active in the hierarchy, and probably also when its UIButton is disabled. Putting it on the base class removes four copies of the same helper. It also makes the scattered activeInHierarchy asserts redundant, so I drop them rather than keep two checks that say the same thing.

Making presses honest exposes the tests that relied on hidden buttons, and each needs a real route. ExitYes has to open the exit menu through pointsMenu.exitBtn before pressing "Yes". The pause test resumes and then presses Exit on a closed menu, so it has to press the Pause button again first. The screenshot test has to cycle camBtn three times to reach the touch camera, which is when shotBtm appears. The HUD test presses sirenBtn in free ride, where the siren isn't shown. There it should assert the button is inactive, and the siren toggle moves to a cops chase test in the free-modes tests. Room entry in the race setup should go through the world menu, the mode icon and the room row in gridRooms, not Menu.OpenWorldMenu and PhotonNetwork.JoinRoom. Then the seeded "turbo"/"ping" properties have to be given when the room is opened, so OpenRoom probably needs to accept per-player properties. I still need to check how it's used elsewhere.

While I'm in here, I'll tidy the wheel helper. SetWheelsDown(true) is set before driving and I expect it is only needed because cars don't start grounded. If the match setup already leaves the wheels on the ground, the true case is noise, and FreeModesTests' Ground(m.Car) calls can go too. I need to confirm what the spawned car's onGroundDown defaults to before relying on that. The remaining use only wants a car in the air, so a helper named Airborne that clears all four wheels reads better than a boolean flag.

Some presses are edge cases. Rows and cells in the player list and the frags grid must really be active after the steps before them. finishMenu is activated by hand in the x2 test, so x2 should be reachable. The chat send button still goes through EventDelegate directly in one place. I'll check whether it's visible at that point, or leave that one alone for now.

The tests should pin down the existing behaviour and now also reachability. The siren button is absent outside cop mode and toggles policeSirenOn in a chase. The screenshot button appears only on the touch camera. Exit from pause works only after the menu is reopened. A race is joined through the visible room list and lands in RaceTrack.